The guild request entry's Awake and visit handling still assume the old UI API. FindComponent is called with an out argument, and the visit screen's return target is still given as the old SCENE._8_GuildMain value. This entry needs to follow the revised UI manager so it builds again and the visit still returns the player to the guild screen.

Right now Awake looks up Label_MemberName and Icon_Useron by passing _scName and _scLogin as out arguments to fcUIManager.FindComponent. It then hides the login icon, because requests carry no login state. The visit handler fills the visit data, clearing m_bCanHonor and m_bCanHelp, and sets m_PrevUI to (int)SCENE._8_GuildMain before calling m_VisitUI.GoToVisit. FindComponent now takes its target by ref, and other guild screens now route through fcE_UI_TYPE.Guild instead of SCENE._8_GuildMain. So this file has to change both calls and the m_PrevUI value. The lookup and hide logic stays as it is.

Using ref instead of out means the field must be definitely assigned on entry, but class fields are already definitely assigned, so nothing else needs to change. It is worth checking how FindComponent behaves when the child is missing: with ref, the field may keep its old value, and with out it would have been overwritten. The m_PrevUI value must match what the visit UI's return path expects, so I'll confirm it maps fcE_UI_TYPE.Guild back to the guild main view. A test should visit from a guild request and confirm the player lands back on the guild screen with the online icon still hidden.